The jalsanex API document is still defined through Swagger generator options, which no longer drive the back-office OpenAPI tooling. As a result, controllers built on the jalsanex base do not appear as a "Jalsanex Management Api" document that the back-office API UI lists. The document should be served and listed, with each action's name as its operation ID.

Right now the composer registers ConfigureSwaggerGenOptions through builder.Services.ConfigureOptions, so the "jalsanex" document exists only as a SwaggerGen doc. The existing test only checks that SwaggerGenOptions contain a doc titled "Jalsanex Management Api". Nothing checks that a served document lists a caller's action, or that the UI index references that document. I'm switching to Umbraco's builder.AddBackOfficeOpenApiDocument("jalsanex", ...) so the document takes part in the back-office OpenAPI pipeline. The name has to match the MapToApi value on the controller base, and I'll note that beside the call. I'm keeping the title and setting the info version to "Latest" through a document transformer. The operation ID comes from the route's action value. Because of that, action names must be unique across the document, and I'll write that down as well.

The test should fetch /umbraco/openapi/jalsanex.json and assert the title. It should also check that there is exactly one path, /umbraco/jalsanex/api/v1/jalsanex/hello, and that its GET operation ID is SayHello. Last, it should check that /umbraco/openapi/index.js lists the document URL with that name. To get this, the test site needs the test assembly added as an application part, so a caller's controller derived from JalsanexControllerBase gets discovered. Any remaining Swashbuckle references and the old options class probably need removing too.